The meteorologic model files that the design-gage tool writes have a header whose "Last Modified Date" depends on the machine's regional settings. Its "Last Modified Time" uses a 12-hour clock with no AM/PM marker, so a morning and an evening save look the same. HMS reads these headers, so both lines should come out the same on every machine. This should match the other met-file writers, which are being fixed the same way.

In DesignGage, the met header is written with System.DateTime.Now.Date concatenated into a string. That becomes the current culture's default date-and-time text, so the line changes with the user's locale and probably also carries a time part. The time line uses "hh:mm:ss", which is a 12-hour hour with no AM/PM designator, so the value is ambiguous. I'll write the date as "d MMMM yyyy" with CultureInfo.InvariantCulture, so the month name is always English, and the time as "HH:mm:ss", a 24-hour clock. WeightedGage and SubbasinTimeSeries get the identical fix, so every writer produces the same header. The time format's ":" is the culture's time separator, so leaving it without an explicit culture lets culture change it.

I'm also changing the help path call to ApConfigBasic.getAppPath, the casing GageSelection uses. VB doesn't care about case, so this is purely for consistency.

A test should check the header lines against a pattern and not a fixed value: a 1–2 digit day, a capitalised month name and a 4-digit year, then two-digit hour:minute:second. The SubbasinTimeSeries test already checks this, and DesignGage should get the same check.